When a page under test answers with a server error, the test browser fails with a bare WebException that says only something like "500 Internal Server Error". The UI tests need the error page's actual message in the failure, so broken pages can be diagnosed without reproducing them by hand.

Right now Load calls request.GetResponse and reads the stream into Html. For a non-success status, GetResponse throws a WebException and the body is never read, yet that body is where the server's error page, stack trace and exception text live. I'll catch WebException, but only when ex.Response IsNot Nothing. Timeouts and connection failures have no response and should propagate unchanged. When there is a response, I read its stream and strip style blocks, script blocks and tags with a Singleline regex so they match across lines. Then I collapse whitespace and throw an Xunit.Sdk.XunitException carrying ex.Message plus that text.

I chose a test-framework exception over rethrowing a WebException so the runner shows the message as a plain assertion failure. On the error path, ReadFields is never reached, which is right. The regex needs System.Text.RegularExpressions imported here, which still needs a check. A test should request a page that fails and assert that the server's message text appears in the thrown exception.